In TrafficMove, the flag that records whether the player is within range of a traffic car is called mrIsEnabled. The name doesn't say what it tracks, so the range-edge logic is harder to read. It should be renamed to describe what it means, with behaviour left exactly as it is.

Each frame, TrafficMove compares the squared distance between the player and the car with maxRange squared. The boolean mrIsEnabled remembers which side of that edge the car was on last frame. When the car comes back into range, the script sends "Resume" and activates the first child. When it leaves range, it sends "Pause" with 600.0f and deactivates that child. Because of the flag, these messages fire only when the car crosses the edge. The name "mrIsEnabled" is unclear. It reads like a renderer-enabled flag, but it really means "was in range". So I'm renaming it to isInRange. The name describes the condition, not a side effect, and it matches the nearby code comments.

This is a pure rename. The initial value stays true, and the comparisons, the messages and the child toggling stay as they are. The field is private, so no other code refers to it. No test is needed beyond checking that Resume and Pause still fire once per boundary crossing.